After the game starts over at the login screen, following a patch or an account switch, the zone is not picked again on its own. Tests have to click the zone button themselves, and the start-up path leaves players stuck at the login. The zone should be picked automatically once for every login screen, so tests only need to wait for the homeland.

Right now this test's finally block finds an active UIButtonMessage whose functionName is "SelectZone_Req", sends it "OnClick", and then waits for GameState_GameHomeLand with a castle building. It has to do that because ZonePicker keeps a plain m_Picked flag. Once that flag is set, it never clicks again, even when the game returns to a new login screen. The root cause is therefore in ZonePicker. I'll make it remember the GameLogin._gLogin it picked at and pick again whenever that instance changes. I'm choosing this over resetting the flag from the outside, since it ties the "once" rule to each login screen without other code having to notify the picker.

With the picker handling it, the manual click here has to go. Otherwise the picker and the test could both click, or the test might wait for a button that is already gone. The same cleanup applies in the account-switch test and the patch test's LogInAgain. The patch test's wait should also stop depending on the zone button showing up. The test should then only assert that the homeland with its castle comes back within 3000. One thing I still need to check is whether GameLogin._gLogin really gets a new instance on each restart, because the fix depends on it.